Fix three bugs in NPC targeting. First, resetting the targeting state leaves the current target's aggro heat raised, so the heat builds up across resets. Second, item-based targeting crashes when the NPC has no combat item handler. Third, the allowed-angle check rejects angles that only fit once the 0°/360° wrap is taken into account, so valid targets are refused near that boundary.

In the reset block, the code clears currentLocalizedArea, suddenWaitTimeElapsed and aggroList, and it nulls pointedTarget. It never takes back the aggroTargetHeat that was probably added to pointedTarget.currentAggroHeat when the target was picked, so that target keeps extra heat forever. I'll subtract aggroTargetHeat before nulling the reference, guarded by a null check. That only balances things if the amount subtracted matches what was added, which I still need to confirm at the place where the heat is applied. In the localized-area setup, targetByItem leads straight to getCombatItemActionHandler().getUsageLocalizedArea(). I'll also require the handler to be non-null. When it is null, the code should probably fall through to the non-item path, but I need to check what the else branch does so currentLocalizedArea still ends up sensible.

The angle test compares angleOnY with allowedAngles[i] ± angleHalfSize and ignores wrap-around. Take an allowed angle of 0 with a half size of 20: an angleOnY of 350 fails, although it is only 10° away. I could normalise every bound into 0–360, but it is simpler to also test angleOnY − 360 and angleOnY + 360 against the same window. That covers windows that reach below 0 or above 360, as long as angleOnY and the configured angles stay within one turn. Tests should cover a window around 0 checked at 350 and at 10, a window near 360 checked at 5, a reset that brings heat back to its earlier value, and item targeting with no handler that does not throw.